The dashboard service that works out the last execution of each graph project no longer lines up with the playback and graph-project result flags, which probably name the successful outcome Success rather than Passed. The service should pick up successful and failed runs as before, and report a successful last run as successful, so the dashboard statistics stay correct and the project builds.

Today the service keeps only playback logs whose Result is PlaybackLogResultFlag.Failed or PlaybackLogResultFlag.Passed. It loads their status and keeps the latest run per project by StartedAt. When mapping an ExecutedGraphProject, it returns GraphProjectExecutionResultFlag.Passed for a passed log and treats everything else as failed. Related code elsewhere now compares against GraphProjectExecutionResultFlag.Failed instead of Error, so the result flags were probably renamed and Passed is probably now Success on both enums. These references have to follow the rename. Adding aliases to the enums would keep two names for one state, so I won't do that.

The logic must not change. The filter still admits exactly two outcomes, so other results stay excluded from "last execution". The mapping still sends only the successful value to success and everything else to failure. The comment beside the mapping still says "Passed". I should look at that wording, and at any other Passed or Error callers. A test should pin down three things: a latest Success run maps to Success, a latest Failed run maps to Failed, and runs with other results never become the last execution.